When the daily wheel of fortune is opened from the lobby banner and then skipped, the lobby comes back showing the slot's bottom bar with its spin button. That bar belongs only in a slot game. After the wheel closes in the lobby, the lobby should look as it did before, with no bottom bar.

ShowHideBehindPanels in the wheel code toggles the main menu only when no slot game is running or the GameController object is inactive. It always toggles the top bar, the bottom bar and the popups. When the wheel closes it calls this with shouldShow true. That turns on BottomPanelController's object even when we are in the lobby, where the bar was hidden before. I'll guard only the bottom-bar toggle with _gameController.IsInGame, so outside a slot the wheel never touches the bar. That leaves it in whatever state the lobby had. Remembering and restoring the bar's earlier state would also work, but tying it to IsInGame matches how the main menu is already handled. The top bar and popups keep being toggled as before, and I'll update the doc comment to match.

The test starts from the first slot and goes to the lobby. It closes the offers, taps DailyRewardObject, skips the wheel and waits for WofController.IsOpened to turn false. After a short run, it asserts the bottom panel is inactive and SpinButton is not shown.